Stepping backward through nodes breaks when the current node is a standalone note, or any node of a flavor excluded from traversal. It resolves to the wrong starting point, and stepping back from a node missing from the list throws. Backward stepping should behave like forward stepping: land on a sensible node without crashing.

Today the method that picks the node to step from only redirects to the parent when the node is an annotation. A note standing on its own, whose flavor has IncludeInTraversal false, is returned unchanged, so it is probably not in the traversal list at all. Then, in the backward step, nodes.IndexOf gives -1. The check only catches index 0, so the code reads nodes[-2] and throws. I treat a non-traversed flavor like an annotation and go to its parent. That keeps the lookup consistent with what the traversal actually contains.

Even with that fix, the backward step should not crash on a missing node. So I widen the wrap-around test to i <= 0. A node that is not found then steps to the last node, mirroring how StepForward goes from -1 to the first. I still need to check whether a standalone note can have a null Parent.

Tests should pin two things. Stepping back from a standalone note should not throw. Stepping back from a node absent from the list should return the last node, while stepping back from index 0 should still wrap to the end.